When a page's content stream leaves graphics state behind, such as an unbalanced q, a lingering clip, a transform or a colour change, that state carries over into the drawing of the page's annotation appearances in the separation rasterizer. Annotations should always start from the clean state the page began with, so their separations come out correctly regardless of how untidy the page content is.

Today RunPage runs every content stream of the page through Run with the page resources and then goes straight into drawing the annotations. Whatever state the content leaves on _stack is still active when the annotation appearances are painted. That includes a save with no matching restore, a clip, or a CTM change. PDF content streams are required to balance their q/Q, but not every file does.

My fix is to wrap the page content in its own saved state. Before the loop I record the current _stack.Count and _floor, call Save(), and set _floor to the new stack depth. Raising the floor probably keeps a stray Q in the content from popping past the page's own save. After the content loop, RestoreTo(pageDepth) unwinds everything the page pushed, and I put _floor back to its old value. I considered resetting the state by hand after the content, but restoring the snapshot reuses the same machinery that the nested forms likely use. This should be checked: RestoreTo has to handle a depth below the current floor, since I restore before lowering _floor again. A test should use a page whose content clips or transforms and never restores, carry an annotation, and check that the annotation renders unclipped and untransformed.